Browsing a SharePoint library breaks when a subfolder's name contains an ampersand, such as "R&D". When the user selects that folder, its files never appear, because building the folder request fails. Folders with characters that have special meaning in XML should list their contents like any other folder. This matters because such names are common in real document libraries.

When a subfolder node is selected, the main form builds a QueryOptions XML document with xmlDoc.LoadXml. It puts tn.Tag.ToString() straight into the Folder element. For a tag like "Docs/R&D" the bare ampersand is not valid XML, so LoadXml probably throws and the listing never happens. The fix is to escape the tag text before it goes into the string. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call, which keeps the change to that single expression. Rewriting the XML building to set InnerText on created elements would also work, but it is a larger change to code that otherwise builds everything as one string. The library-level path, which sends no Folder option, still needs a look to see whether it embeds names the same way. Other places that put node tags into XML probably need the same check.

For the tests, I am renaming the stub's "Sub" folder to "R&D" everywhere it appears: where it is created, the file written inside it, the expected tag "Docs/R&D", and the folder that is moved aside to force a failed fetch. The test should confirm three things. Selecting the node lists "d.txt". The node's Tag stays the raw, unescaped path. The failure-message path still works for a folder with that name.